The asset controller's permission attributes take their values from ActionEnum members, and the values don't match the meaning of the action. Creating and deleting assets are gated on `ActionEnum.Update`, and the import endpoints use `ActionEnum.Read` as their Create requirement. The versioning attributes on the asset-type endpoints use a `VersionType.UPDATE` value. Other controllers are being moved onto one module-privilege scheme, and the asset endpoints need to follow it. Every asset and asset-report endpoint should state its Create, Read or Update requirement in the same terms, so the permission checks behave consistently across modules.

In this controller each action carries a `MimetoAuthorise` attribute naming the "Assets" module, or "Reports" for the asset stats report. One of its Create, Read or Update properties is set from `ActionEnum`, and which value gets used is uneven. The PUT asset update, the asset-type update, the POST asset create and the asset-type create all set `Create = (int)ActionEnum.Update`. The DELETE sets `Update = (int)ActionEnum.Update`. The GET endpoints, the usage and export POSTs, the history GET and the report set `Read = (int)ActionEnum.Read`. The two import endpoints set `Create = (int)ActionEnum.Read`. The enum value seems to be standing in for a privilege level, and it is borrowed from an action enum that doesn't describe privileges at all.

The other controllers changing with this one, PMC V2, LotoDevices and LotoExecution, are dropping their own ad hoc values (`MimetoPermission.User`, `PermissionLevel.PUBLIC`) in favour of `(int)ModulePrivilegesEnum.All`. Those files gain a `using IncidentReporter.DAL.Models`, which is probably where `ModulePrivilegesEnum` lives. This controller should use the same value so that the authorise filter reads one scheme everywhere. I keep which property is set (Create, Read or Update) exactly as it is on each endpoint and change only the value assigned to it. I don't want this to become a remap of which action category an endpoint belongs to. For example, imports stay under Create and delete stays under Update. Rethinking those choices would be a separate behaviour change.

I could have picked a different privilege member per endpoint to keep the old Read/Update distinction. But the value now expresses a privilege level, not an action, and the action category is already carried by the property name. The sibling controllers use `All` uniformly, so I do the same here.

The versioning attributes on `UpdateAssetType` and `CreateAssetType` use `DAL.Models.VersionType.UPDATE`, and I switch both to `DAL.Models.VersionType.Data`. I need to confirm that `VersionType` actually has a `Data` member. I also need to check that the versioning middleware treats it the way these asset-type writes need, since the enum has probably been reshaped as part of the same work. The other `VersioningMiddleware` uses in this file pass no Type, and I leave them alone.

The stats report stays under the "Reports" module name while its `UserOrganisationAccess` remains on `ModuleNameEnum.Assets`; only the privilege value changes there. I should check whether this file already imports the namespace holding `ModulePrivilegesEnum`. The `VersionType` references are written as `DAL.Models.VersionType`, which suggests `IncidentReporter.DAL.Models` may not be imported yet and a using may be needed. I also need to check what `MimetoAuthorise` does with the integer it is given. If it compares against a bitmask or an ordered level, `All` has to carry the meaning the filter expects. Once no controller references `ActionEnum` for authorisation, it may be removable, but that depends on other uses I still need to look at.

Tests should pin down that a user whose module privileges satisfy the `All` requirement can reach each asset endpoint under its existing action category. A user without access to the Assets module should still be rejected. They should also cover that the import endpoints are still checked under Create and the delete under Update, and that versioning still records a version for the asset-type create and update with the new type.